The MultiCartaoTipos enum carries alias members, UmCartao, UmCartaoPorColaborador and multicartao, that repeat NaoMultiCartao and MultiCartao. This makes the card-mode checks hard to read and easy to get wrong. Each mode should be named in one way only, and the card screens should behave as they do now.

In the card-blocking confirmation, a card that is not a visitor card gets the "will be blocked, continue?" text only when MultiCartao equals MultiCartaoTipos.UmCartaoPorColaborador. That member is an alias: in the enum it is declared equal to NaoMultiCartao, and UmCartao and multicartao sit on the same line as aliases too. So the check is really the non-multi-card check under a second name. I'm removing the alias line from the enum, which means every use has to move to the canonical member. Here that is NaoMultiCartao, so the behaviour does not change. The form that hides gbTecnologia needs the same fix, and so does the card-order wizard, which uses multicartao.

One case is easy to miss. Because the else has no braces, the nested if controls only the blocked-message line. In other modes that non-visitor text is not added at all, and I'm keeping that as it is. The rename leaves every comparison result the same, so a test only needs to confirm that the blocked message still appears for a non-visitor card in NaoMultiCartao mode and is missing in the other modes. Some remaining uses of the aliases are probably in files I haven't checked, and the build will show them once the aliases are gone.